Several device pages decide which Bluetooth or Wi-Fi view to open by comparing `IdentificacionProducto` against the bare numbers 3 and 2. The same magic numbers are repeated across the advanced-setup, control-panel and device-selection handlers. The reader has to rely on comments to know which is which, and a typo or later change in one place would silently send users to the wrong page. These checks should refer to named product kinds, and navigation behaviour should stay exactly as it is.

Right now the two handlers in this file branch on `ModelData.EquipoSeleccionado.IdentificacionProducto == 3` to open the Bluetooth `DeviceProgramacionView` or `DeviceControlPanelView`, and on `== 2` to open the `wifi.` counterparts. Any other value does nothing. The same pattern with the same literals appears in at least two other device pages: one handler for the programming view, and the device-selection code that opens the Wi-Fi or Bluetooth control panel. The meaning of 2 and 3 lives only in comments, which invites drift. I'll refer to `PRODUCTO_BLUETOOTH` and `PRODUCTO_WIFI` from a shared `Constantes` class in `ZaldaNex.com.constantes`, and add that using to each file. Per-file private constants would only spread the duplication around, and an enum would force casts or a type change on the DTO property, which is a bigger change than I want here.

The constants must hold exactly 3 for Bluetooth and 2 for Wi-Fi, or every branch flips. That is the one thing a test or review should pin down. The if/else order, the GotoNextPage flags (true/true for programming here, false/true elsewhere), and the do-nothing fallthrough for unknown ids all stay as they are. I'll update every file that has these literals together. A quick search for other `IdentificacionProducto ==` comparisons is still worth doing to catch any stragglers. The comments that explain 3 versus 2 could later be trimmed, since the names now carry that meaning.